The shared enumerations for electronic-load mode, display units and measurement units are being renamed to a clearer, more consistent scheme across the TPR data model. The MPP legacy receiver test still refers to the old member names, so it no longer builds alongside the rest of the project. Bring this test in line with the new names while keeping its behaviour exactly the same: the same load-current checks, the same RP8 average evaluation against its limit, and the same wording in mapped result messages and in the stored measurement.

This test first looks for a 50mA constant-current assertion in QiPktData.FWassersionMsgs. If it finds one, it gathers the MPP_IDEAL_XCE and MPP_IDEAL_REGULATED_NEG assertions. It then requires a 440mA constant-current assertion whose iMsgInd is later than the first of those ideal assertions. After that it reports the power obtained after the load ramp, formatted as watts, with a time in milliseconds. Finally it averages the RP8 values and passes when the average is above 4.5. The result is mapped with FormatPower in watts, and the measurement object is stored with a watt unit. All of this depends on three enum members: EloadMode.CCMode, Units.W and Measurement_Unit.W.

Those are the names that are going away. The other MPP tests are already moving to the new spelling: MsgType.Ack becomes ACK, Phase_Type.PT becomes Power_transfer_Phase, and Units.s becomes Units.SECONDS. This file needs the matching spellings, which are EloadMode.CC_Mode, Units.WATT and Measurement_Unit.Watt. The casing is inconsistent. Measurement_Unit.Watt is mixed case, while the same enum elsewhere is used as Measurement_Unit.VOLT. So I will check the real declaration rather than guess from a pattern.

I could keep the old names as obsolete aliases in the enums, and this file would compile unchanged. I'd rather not. Two names for one value tend to outlive the migration, and searching for usages gets harder. The other tests are being moved to the new names directly, so this file should be too. I'm only changing names here. The Find predicates, the 50 and 440 load values, iMsgInd ordering against msgXCEideal[0], the 4.5 threshold and the message strings all stay as they are.

There are a few things I need to verify before I trust the result. First, Units.mS is still used for the time formatting in all three FormatTime calls across both messages. Because Units.s has become SECONDS elsewhere, mS may have been renamed as well, and if so these calls need updating too. Second, the literal "W" inside the RP8 limit text, "limit [RP8average > 4.5W]", is plain string content and must stay as it is. Third, FormatPower with the new watt member should still produce the same unit suffix in the output text. Otherwise the report wording would shift even though the logic did not.

Beyond this file, every other reference to EloadMode.CCMode, Units.W and Measurement_Unit.W in the project probably needs the same update. A project-wide search is the reliable way to find them, since the compiler will flag each one that is left behind. The other files in this batch cover MsgType and Phase_Type, but I can't assume they catch every EloadMode or Measurement_Unit use.

For testing, the main check is that the project builds with no references to the old members. On top of that, a regression run should feed a recorded trace through this test and compare the output with the current results. That means the same PASS or NotCompleted outcome for the 440mA load check and the RP8 average, the same mapped message text including the "W" unit, and a measurement entry for RP8_Ave whose unit still means watts. That confirms the rename left the behaviour intact.